The test for the 400 product declaration lookup by declaration period and period type only checks the case where a declaration exists. Nothing checks what happens for a period with no declaration. That case should fail with a BusinessException and not return null silently. A test should pin this down so regressions are caught.

In the test, bll.GetDeclaration400ProductByKDLandLKDL(cid, "N", "14/12/2026") returns the declaration that was just created, and the test checks its ID. It never asks for a period that has no declaration. The wanted behaviour is that the lookup raises BusinessException when nothing matches. Whether the business layer already throws there, or returns null and lets callers hit a null reference, still needs a look in its implementation. If it does not throw yet, the method has to change as well.

I am adding one assertion right after the positive lookup. It uses the same cid and period type "N" with a date far from the seeded one, "01/01/2000", and expects BusinessException through Assert.Throws. Keeping the same cid and type means the date alone decides the result. It also sits in the existing test, so no extra fixture setup is needed. The assertion should require that exact exception type, not just any exception. That is what separates a deliberate business error from an accidental null dereference.